The IniWriteValue test is too weak. It only rewrites the first key of a section, so a write that hits the wrong line could still pass. The test should prove that an update touches only the named key inside the named section and leaves every other line untouched.

Today the test writes "[one]" and "a=1", then appends "b=2", "[two]" and "a=3". It updates one/a, adds one/c and adds three/d. The key it updates sits directly under its header. Its neighbour b is checked for being left alone, but only as a line after the target. The duplicate key in [two] sits after the target, so an implementation that just rewrites the first matching key line anywhere in the file would still pass. That leaves in-section scoping mostly untested.

I'll rearrange the fixture so [one] holds a=1, b=2 and c=3, and [two] holds b=5. Then I update one/b to 9. That key is in the middle of its section and shares its name with a key in [two]. The expected file has to keep a=1 and c=3 unchanged and leave [two] b=5 alone. Adding one/d must land after c=3, at the real end of the section, not right after the line just written. A new section three with e=6 still has to be appended at the end. I'm only changing the expectations, not IniFile itself. If IniWriteValue fails the new test, that needs a look separately.